Backing out of the server list returns the player to nothing. The server list closes, but the main menu does not come back, so the player is left on an empty screen. Leaving the server list should bring the main menu back, the same way leaving song select already does.

In GameStart, the menu setup hides "Server List" and hands it to the main menu as its onlineMenu. Nothing hands the server list a way back. When ServerListMenu.CloseMenu runs, it calls base.CloseMenu and deactivates its own gameObject, and that is all it does. Song select gets home because something reactivates the main menu, and Settings already has its mainMenu field set here. The server list has no such link, so closing it strands the player.

I'll give ServerListMenu a serialized mainMenu GameObject and have CloseMenu activate it after hiding itself. In setup I'll keep the hidden server list in a local variable and set that field to the main menu gameObject, mirroring how settings is wired. This reuses the existing SetField pattern and avoids searching the scene at close time. The start test that walks every entry should count Server List alongside Song Select. Pressing Backspace there should hide the screen and leave the main menu active.